The two transaction-analytics methods in the payment controller, one for successful purchases and one for cancelled ones, are hard to read and review. Their locals have meaningless names such as instance, flag and num. The lives-restore duration appears as a bare 1800 literal rather than the project's shared lives-restore setting. GetOldPrice has the same kind of unnamed multiplier. I want these names to say what they hold, and the restore duration to come from the shared setting so it cannot drift. No analytics field, event or price result should change. Analysts rely on these values.

SendSuccessTransactionAnalytics and SendFailedTransactionAnalytics both fetch the AppController into a local called instance. They fill an AnalyticsEvent from AnalyticsSender.Reason, and a boolean called flag is set to true for the three unlimited-lives reasons: UnlimitedMap, UnlimitedRetry and UnlimitedStore. When flag is false, the code reports level progress and coins. When it is true, the else branch computes a float num as 1800f minus UserDataHolder.GetTimer(), casts it to int for value2, and sets the fixed attempt-store fields. GetOldPrice uses an int num as a package multiplier on the CoinsPackage5 price.

Nothing here is functionally wrong. The problem is that a reader has to trace every use to learn what flag or num means. The literal 1800 also duplicates a duration the game already defines, so changing the restore time in one place would quietly leave analytics reporting against the old window. The fix is to rename: instance becomes app, flag becomes isUnlimitedReason, and the failure-path num and the GetOldPrice num become restoreSeconds and multiplier. The 1800f literal is replaced with Constants.LIVE_RESTORE_TIME.

I am choosing renames and a shared constant over pulling the duplicated reason switch into a helper. The two methods look alike, but their bodies set different event ids and screens, and the success path also increments the outgoing transaction id. Merging them risks exactly the behaviour drift I want to avoid. Keeping both method shapes intact makes it easy to check that the output is unchanged field by field.

In the success path I fold the temporary float straight into the value2 assignment. In the failure path I keep it as restoreSeconds, because event_id is assigned between the computation and its use. In both cases the subtraction still produces a float that is truncated to int, so the result is the same as before. The remaining risk is LIVE_RESTORE_TIME itself. I still need to confirm that it equals 1800 and that its type keeps the subtraction in floating point. If it is an int, int minus float is still float, so that case is fine. If its value differs from 1800, this would change what analytics reports, and that must be settled before the swap.

In GetOldPrice I drop the explicit (double) cast, because multiplying a double by an int promotes the int implicitly. The price returned stays the same for every case, including the default multiplier of 1. The event_count read-before-increase order, the cent conversion of the price and the final text3 assignment are not touched. Every renamed reference has to be updated consistently, including the four SendEvent and GetOutTransactionId call sites that currently go through instance. No other file should need to change, since all of these names are local.

A test should build events for each TransactionReason, with and without a TaskController present, and compare every field before and after the refactor. It should pay particular attention to value2 for a timer below 1800 and for a fractional timer value, to check that truncation is unchanged. It should also confirm that GetOldPrice returns the same doubles for CoinsPackage6 through 8, Action3, Action4, ActionVip2 and an unlisted type.